Running a target simulation has three problems. The current scenario isn't saved first, so the run can use stale settings. targetdata.bat is edited in place in the shared simulator bin folder, while runtargetsim.bat is edited in the pipeline's copy, so the installed simulator files get altered. The simulator's error output isn't being consumed. Simulation runs should be self-contained and use the latest scenario.

Right now the simulation entry point parses triggers, sets OutputFolder and goes straight to GenerateXML(module.Pipeline) and Run(). Nothing persists ChromatixMain.Instance.Project.CurrentProjectScenario beforehand, so any unsaved edits are probably not what the simulator sees. I'll call SaveScenario on the current scenario right before GenerateXML so the XML and the run reflect the user's latest state. In the batch-editing code, runtargetsim.bat is rewritten in the copy, but targetdata.bat is read from Path.Combine(binFolder, ...), with a comment saying so on purpose. That mutates the shared simulator install and can make runs interfere with each other. I'll point it at PipelineFolder instead. That assumes targetdata.bat is copied there along with runtargetsim.bat, which I still need to check. The RemoveReadOnly call stays as it is.

In the process launch code, m_process.Start() is followed by setting PriorityClass, and the error stream isn't read asynchronously. If stderr is redirected, a chatty simulator can fill the pipe and hang. I'll add BeginErrorReadLine right after Start. That only works if RedirectStandardError is set and an ErrorDataReceived handler exists, so I need to confirm both. Tests should cover three things: the scenario gets saved before XML generation, the bin folder's targetdata.bat stays unchanged after a run, and a run with heavy stderr output still completes.